In jumpYoshiLogic, the field that holds the height shown in guiHeight is called lastHeight. It actually holds the greatest height reached so far, not the most recent one. Anyone reading or extending the height display could misread it. The name should match the field's meaning, with no change in behaviour.

Each update, the script takes the player's y position minus 1.8, so that standing on the starting floor reads as 0 metres. It stores that value in lastHeight only when it is larger than the stored value. The field is then floored and written to guiHeight.text with " metres". The comment already says only the maximum is kept, but the name suggests the latest reading. That mismatch is a trap for anyone who later adds a "current height" readout or compares against it. I'll rename the private field to bestHeight and update its three uses: the comparison, the assignment and the text. I'm not restructuring the max logic, for example with Mathf.Max, because the aim is purely clarity.

The field is private. Other scripts probably can't reference it, but a quick project search is still worth doing. It is not public, so Unity won't show it as a serialized inspector value, and nothing there needs migrating. A test should confirm that the displayed height still rises with the player and never drops when the player falls back.